The `Init` method of the car picture demo form gets a `Graphics` object from the grid and disposes it only after every picture has been loaded. If one of the jpg files under pics/cars is missing or cannot be read, the `Bitmap` constructor throws, and the `Graphics` object is never released. Init should release the graphics handle however the loading ends, so a failed run does not leave a GDI resource behind.

Today `Init` calls `grid.CreateGraphics()` and then fills the header cells. For each name in `aPics` it adds a row, loads a `Bitmap` from `Application.StartupPath + "/pics/cars/"`, sizes the row height and the `colBild` width from the image's DPI, and puts the name and the image into the row. `g.Dispose()` is the last statement. Anything that throws before that point skips the dispose. That includes a missing file, a corrupt image, or a grid call that fails. I could check `File.Exists` before loading each picture, but that covers only one cause of failure and would quietly change what the demo shows. I could use a `using` block, but the sibling demo form I am fixing alongside this one wraps its body in try/finally. I want both forms to follow that same style, so I will move the whole body after `CreateGraphics` into a try and dispose `g` in the finally.

I will not catch the exception. The caller should still see a failed load exactly as it does now. The bitmaps are owned by the grid cells, so they are not disposed here. The row sizing and column sizing stay the same, only indented. A test could point `Application.StartupPath` at a folder with one image missing and check that `Init` throws. Checking directly that `Dispose` ran is awkward, so the main thing to pin down is that a normal load still gives one row per picture and the expected `colBild` width.